In the level touch handlers, a touch that starts on empty space still drives the later Moved, Stationary and Ended handling. If an earlier touch hit something, that stale object gets dragged or released again. If no touch has ever hit a collider, the handler fails on a null object. A touch whose Began ray hits nothing should simply be ignored for the rest of that gesture. Otherwise players get objects moving that they never touched, or errors from a plain miss.

In this handler the Began branch casts a ray from the touch position and sets g from hit.collider.gameObject only when Physics.Raycast succeeds. The Moved, Stationary and Ended branches then read g.name, and t in the same way, to decide what to do. Nothing resets g between gestures. A Began that misses leaves g holding whatever the last successful Began set. Before any hit, it holds null. The comment inside the Moved branch even says these phases assume a Began hit has already set g. That assumption is the bug.

My fix is to clear g to null right before the raycast in Began. Then each of the three later branches only runs when g is not null. A miss now marks the gesture as "nothing grabbed" instead of inheriting old state. I could have guarded each later branch with a separate "began hit" flag. But g already carries that meaning, and null-checking it keeps the change small. I'm leaving t alone. It is probably only assigned alongside g, so guarding on g covers it, but that pairing deserves a check in the Began body. The comment needs to say that later phases do nothing unless Began set g.

The same pattern sits in the sibling MyTouch scripts, and probably more beyond them, so each needs the same reset and guards. A test should cover three cases. A first-ever touch on empty space causes no null error. A hit followed by a miss does not move the first object. A normal hit-and-drag still behaves as before.